The handler in EquipNoticeGroup that decides whether to pop an equip/use notice for a newly obtained item is hard to read. Its locals are named flag, s_itemTemplate, s_itemTemplate2, itemWithItemID, p, gameObject and component, so it is not obvious which template belongs to the new item and which to the currently worn piece. That makes the upgrade comparison easy to misread or break when edited. Please give these locals descriptive names so the intent is clear. The notice logic and its results must stay exactly as they are.

The handler reads the item's template id from msg.arg1 and the instance id from msg.arg2. It looks up the template and the bag entry, then works out whether a notice cell should appear. The decision is simple. It returns early if the item's uselevel is above the player's level. For equipment, it also returns early if the useoc doesn't match and isn't zero. It shows the notice when the slot given by typeS is empty. When the slot is filled, it compares against the worn piece and shows the notice only if the new item is not worse on uselevel or quality and not identical on both. Some medicine subtypes (typeS 2 and 9) and Food items also show the notice. When the notice is shown, it instantiates this.Cell, gets EquipNotice_Cell and calls Reset with the ids and base.gameObject.

The trouble is naming, not behaviour. The upgrade check puts s_itemTemplate next to s_itemTemplate2 and itemWithItemID next to p. Nothing in those names tells a reader that the first pair is the incoming item and the second is what the player is wearing. Someone changing the comparison, for example to prefer quality over level, could easily swap the sides. The generic flag also hides what the boolean means.

I'll rename the locals by role: showNotice for the boolean, newTemplate and newItem for the incoming item, wornItem and wornTemplate for the equipped piece, cellObject and cell for the instantiated prefab and its component. I considered pulling the equip comparison into a helper method, or reordering the branches so the medicine checks sit together. Either would change the structure as well as the names and widen what has to be reviewed. A pure rename keeps every condition, comparison operator, byte cast and early return the same, so I can check it side by side. The odd indentation mix in the medicine branches I'll leave alone for the same reason.

Because only local names change, nothing outside this method is affected. iTid and iIid stay as they are, since they already say what they hold. Calls on shared state such as XmlData.itemTemplate, UIDataShare.GetItemWithItemID and NetData.player.equip stay the same. I need to make sure no new name shadows a field on EquipNoticeGroup. This matters most for cell and cellObject next to the Cell prefab field, which differs only in case. The right-hand this.Cell must still refer to the field.

There is no behaviour to pin down beyond what already holds. A regression test should feed messages that cover each path. These include an item above the player's level, an equip with the wrong class, an empty slot, a worn piece that is better, equal or worse on level and quality, medicine subtypes 2 and 9, and food. The test should assert that a cell is created exactly when it was before. If newItem can be null for a missing bag entry, that crash path is unchanged and is worth a separate look.